The plan search window's background search can outlive its own run. Closing the window does not stop the search loop, so it keeps mutating plan parameters and posting results after the window is gone. Stopping a search and quickly starting a new one can also let the old loop carry on. Its late matches then land in the new run's result list, or mark the new run as finished. Each search should end cleanly when it is stopped, superseded, or the window closes, and only the current run should report results.

Today the worker loop is governed only by the shared `_gonoISearch` bool. The start path sets it to true, StopSearch clears it, and the loop in the background task checks it on every pass. OnClosing saves the checkbox settings and calls the base method, but it never clears the flag. A search that is running when the window closes therefore keeps spinning. Per the comments, it never ends if nothing matches. The flag is also a single shared value, so it cannot tell runs apart. If a user stops and restarts before the old task notices, the restart sets the flag back to true and the old loop keeps going alongside the new one. The old loop can also hit its own `foundCount >= maxPCount` and set `_iSearchSuc = true` and `_gonoISearch = false`, which would wrongly finish the new run. It can also queue rows through Dispatcher.BeginInvoke into the current result list.

I'll clear `_gonoISearch` in OnClosing. For the overlap I'll add a volatile integer generation counter. The start path increments it and captures the value into a local for the task. The loop condition also requires the captured version to match the current one. The completion branch only sets success and clears the flag if its version is still current. The dispatched lambda returns early if the version has moved on, because it runs later on the UI thread and the check must happen there, not only at queue time. A per-run cancellation token would work too, but a captured version fits the existing flag pattern with little churn.

The increment happens on the UI thread only, so volatile reads are enough. Tests should cover three things. A restart should receive no rows from the prior run. A stale run reaching its limit should not flip `_iSearchSuc`. Closing during a search should end the loop.